The hook-holder classes for the gem tree drop event args in On.HookEvents.Terraria.WorldGen are being reorganised so that the orig_ and hook_ delegate types for a hooked type can be declared in separate files. SetGemTreeDropsEventArgs and its nested OriginalMethodDelegate are still declared as ordinary static classes that also carry their own orig_ delegates. That blocks the reorganisation and risks duplicate or conflicting declarations. Each delegate should be declared exactly once. Plugin code must keep seeing the same public type names, nesting and signatures.

Right now SetGemTreeDropsEventArgs is a plain static class. It declares orig_ctor, which takes only the args instance, next to hook_ctor and the ctor event. Its nested OriginalMethodDelegate is also plain static and declares four orig_ delegates. orig_BeginInvoke takes gemType, seedType, tileCache, ref dropItem, ref secondaryItem, a callback and a state object, and returns IAsyncResult. orig_EndInvoke takes the result. orig_Invoke has the same ref parameters as orig_BeginInvoke but no callback or state. orig_ctor takes object and nint. Each of these sits beside its hook_ partner. The sibling types in WorldGen are moving to partial declarations so the orig_ and hook_ halves can live apart. A non-partial declaration here cannot share its class with any other part, and it would clash with one that declares the orig_ types.

I am making both classes partial and dropping the orig_ delegates from this part. The hook_ delegates and events stay where they are. Every hook_ signature already names its orig_ by fully qualified name, for example global::On.HookEvents.Terraria.WorldGen.SetGemTreeDropsEventArgs.OriginalMethodDelegate.orig_EndInvoke. Because of that, they resolve to whichever part of the partial class declares the orig_ type, and the hook_ side needs no edits. The other option is to keep everything in this file and strip the matching pieces from elsewhere. That would go against the split the neighbouring types follow, such as ScoreRoom_IsThisRoomOccupiedBySomeoneEventArgs, SeaOatWaterCheckEventArgs and KillTile_GetTileDustAmountEventArgs.

Two orig_ctor types exist: the outer one takes only self, and the nested one takes self, object and nint. Whoever re-declares them has to keep each in its own class. A bare orig_ctor binds to the nearest enclosing declaration, but the outer hook_ctor names its orig_ctor by fully qualified name, so putting one in the wrong class would break that reference rather than silently change hook_ctor's meaning. The ref modifiers on dropItem and secondaryItem have to survive exactly, or BeginInvoke and Invoke hooks stop matching. The EditorBrowsable(Never) attributes should come along with the moved delegates. Every other declaration of these two classes must also say partial and static. I still need to confirm that the part meant to hold the orig_ delegates for SetGemTreeDropsEventArgs really declares all five. Otherwise the hook_ signatures will fail to compile.

The first test is that the project builds with no duplicate-type or missing-type errors. Beyond that, a reflection check should confirm that the orig_ctor, hook_ctor and the OriginalMethodDelegate orig_/hook_ pairs each exist once under the same nested names. It should also confirm that their Invoke parameter lists match the current ones, including the ref parameters and the object/nint constructor shape. A handler attached to the ctor event should still compile against hook_ctor unchanged.